The test for Steam DLC id mapping compares the result for id 1849330 against the same constant the production code uses. If that constant changes by mistake, the test still passes. It should assert the concrete expected id, so the mapping stays fixed.

GetDLCIdParsesAndMapsSteamId covers several cases. A plain Steam id parses to itself, such as 42. Id 1849330 is remapped. A non-numeric string gives 0, and a non-Steam platform gives 0. For the remapped case the expectation is CostumeInfo.dlcID_Steam_Custom_New. That is probably the same field GetDLCId returns, so the assertion is circular: any edit to the field's value moves the expected and actual values together. The test cannot notice that 1849330 now maps to the wrong id.

I'll replace the constant with the literal 1850650u, which I believe is the id this mapping should produce. I should check that the field currently holds that value, so the test still passes unchanged. I'm not changing production code. The other three assertions already use literals and stay as they are. The test now pins the exact output for the remapped id, independent of how the constant is named or defined.